The California fiduciary Schedule K-1 audit output has two problems. When a beneficiary is an individual and not a business, the beneficiary name comes out blank, because only the business-name field is used. Also, when the Schedule K-1 records are recalculated and saved, each row is not updated from its own data. The trust estimated-payment, total-withholding, tax-paid-to-other-states and other-credit totals, along with their adjustments, can be written with values that belong to no particular row. Each beneficiary needs its correct name and its own correctly totalled figures.

Two spots need work. In the beneficiary section, strF1041BenName is read only from f1041_ben_busi_name. For an individual beneficiary that column is presumably empty, so the name prints blank. The fix is to fall back to f1041_ben_name when the business name comes back as an empty string. I compare against "" on purpose: ToString() on a DBNull gives an empty string, so this one check covers both a missing value and an empty one. I keep the business name as the first choice so existing business beneficiaries print exactly as they do now.

The second spot is the loop over dtResData that builds "update ca_fidu_schedule_k1 set ..." for each row. The query is built from dblCaAdjTrustPayEst, dblCaTotLawTrustPayEst and the related withholding, other-state tax and other-credit fields, but nothing inside the loop assigns them from the current row. So each update uses whatever those variables held when the loop started, which is probably leftover or default values, and the same numbers get written to every row. ca_fidu_schedule_k1ID is also not set per row, and it probably drives the update's target row, so that needs a check too.

At the top of each iteration I read the row's ID, its federal K-1 amounts and its adjustments through FormatAmount. Each "total per law" value is then the federal amount plus the adjustment, rounded with BraneNo.JALVOTIXRound, which is the same formula for all four groups. For the trust estimated payment, the federal value can go straight into the sum because only its adjustment and adjusted total are saved. Another option would be to fill these values from a routine that runs earlier, but the loop already has the row in hand, and reading it there keeps every update tied to its own record.

Edge cases: FormatAmount probably turns empty or null amounts into zero, but I should check that, since the adjustment columns may be null on new rows. Convert.ToInt32 on the ID will throw if the ID is empty, which should not happen for a key column. A test should use two K-1 rows with different federal amounts and adjustments, check that each row stores its own sums rounded correctly, and check that an individual beneficiary with no business name shows the personal name.